The clipboard copy/paste code for diagrams is very hard to read and maintain because the types and members it depends on have names that say nothing: the 2D vector used for offsets and paste locations, the application host entry points (OS check, services, options, warning and yes/no prompts), the image type, the table grid, style values, image assets and the object-flattening helpers. Please give these shared types and members descriptive names, and update every caller across the project to use them. Copy, paste, paste-as variants and style paste must behave exactly as they do today.

The clipboard handler class WW6 inside RMZ is full of references to Vxq4.vxqL with its LWMP member, calls routed through nvU.jvX with methods like Qv3D, Nv3v, Sv3w and jvkA, and types such as ox7b.Jx7R, YJa.MJq, dxd7.YxdQ, nxxY.ExxJ, BmV.RmP and gjp.SjW. From the usage I can tell what each one is: vxqL is the 2D vector held in sourceOffset, dragOffset and the optional paste location, and LWMP is its zero value that marks "nothing recorded yet" and is what IynW resets to. Qv3D returns the operating system, Nv3v hands out the service that gives the clipboard and a stream, Sv3w shows a warning after a clipboard failure, jvkA asks the table-versus-image question, and Jx7R is the image type used for bitmaps. Why these carry such unclear names is beside the point; they make every change here risky.

The fix is a pure rename of the shared declarations, with every caller updated to match. The vector becomes Geometry.Vector2D with Zero, and the host calls go through AppRuntime.AppHost as OperatingSystem, Services, Options, ShowWarningMessage and AskYesQuestion. Jx7R becomes IImage, MJq becomes Grid, YxdQ becomes PropertyValue, ExxJ becomes StyleStack, RmP becomes ImageAsset, SjW becomes ImageOptimizationDialog, the CJm helper class becomes DiagramObjectExtensions with l0mS as FlattenObjects, and vWh9 becomes Clamp. I considered adding readable wrappers next to the old names, but that leaves two ways to reach the same thing, and callers would keep drifting between them. A straight rename keeps one name per concept.

I plan to write the vector type with global::Geometry.Vector2D everywhere. Inside namespace PM6, and in the nested class, a bare Geometry could probably bind to some nearer member or namespace, so the global qualifier makes the lookup unambiguous. The same reasoning applies to Quaratia.SizeD, which replaces cxuS.UxuM in the static size fields of tJh and Jqv.

Behaviour has to stay identical, so I'll check the spots where logic sits next to the renamed calls. ImageScale still returns 1.0 when the OS is Mac and 2.0 otherwise. The bitmap is still written only when OvxN holds or the package measure is below 2.5e+07, and it is still disposed after gvR4. A clipboard exception still shows a warning and the copy method still returns true. In Paste the format priority and the single-cell fall-through are unchanged, and the yes/no prompt still only appears when a bitmap is also present. In OynO the centering step uses Clamp with Zero where it used vWh9 with LWMP, so the result is the same call under a new name; the name suggests it keeps the location from going below zero, but I should confirm that against its definition rather than assume it.

Other files must move in step or the build breaks. The paste-as helpers (PasteAsPlainText, PasteAsImage, PasteIncludingLocked, PasteAsAnnotation, PasteStyle) read the clipboard through the host services, and PasteAsPlainText, PasteAsImage and PasteIncludingLocked take the optional vector location. The tJh diagram class uses the vector for S0tN, FlattenObjects in gTze and E0ww, and renamed types for its forms field and event args. The Jqv panel has renamed size fields, event args and an editor member. Anything else that touches these types also needs a sweep, and I'll search for each old name to make sure none remain.

Since nothing should change at runtime, tests should pin existing behaviour rather than new behaviour. They should cover ImageScale per platform, that a new or reset handler has a zero source offset and empty ids, the package/table/bitmap priority in Paste including the single-cell case, that a failed clipboard write still returns true, and that JSON paste centering gives the same location as before. A clean compile with no leftover references to the old names is the first check.